When the game runs on the desktop host, the Android side can raise its terms-of-service prompt, but nothing on the host ever shows or answers it. The game then stalls with no way for the user to accept or refuse. The user should be asked at the console, and their answer should be taken as the tap on the prompt.

Right now Main calls Android.Plugins.RegisterAll() and throws away what it returns. It then either runs the tests scene or builds the first scene through CreateFirstScene. The device object behind the plugins is the Android.UnityPlayerActivity that RegisterAll returns, and it is the thing that knows whether the terms-of-service prompt is up. Since Main discards it, no scene object can reach it. I'll keep that return value, and after CreateFirstScene I'll create a separate "DevicePrompt" GameObject with a component that holds the device. That component polls TermsOfServiceShown each frame and answers through AnswerTermsOfService.

I'm putting it on its own GameObject rather than inside GameMainObject or PatchManager so the scene objects don't get tangled with host plumbing. The tests branch returns before this point, so the tests scene gets no prompt reader and never blocks on stdin. Console.ReadLine blocks, so it runs on a background thread that feeds a queue. When there is no console, that thread gets null and stops, and the prompt simply waits, just as the device would. The component asks only once per showing and asks again if the prompt comes back. A test should check three things: "y" accepts, in any case and with surrounding spaces trimmed; any other line refuses; and the question is printed once per showing.